The template service does not build. Each partial file of TemplateService compares the event mode against a differently named "offline" member of EventModeSetting: EventModeOffline, EVENT_MODE_LOCAL, LocalOnly and NoInternet. The enum itself uses Offline. Some files also carry using directives for namespaces the service no longer needs, some of which may not resolve. I want every part of the service to agree on the single offline event-mode value, so that internet-required templates are hidden exactly when the event runs offline. I also want the stale imports gone so the library compiles cleanly again.

In this file, both gallery update paths read EventMode from _settingsService and set IsInternetRequiredTemplatesAllowed to false only when the mode equals EventModeSetting.EventModeOffline. The sibling partial files for photo and video templates do the same check, but each names the offline member differently. Since the enum exposes Offline, those references cannot all be right. The likely cause is that the offline value was renamed at some point and each partial file was updated by hand in its own way. The fix that fits is to point every comparison at EventModeSetting.Offline. Adding alias members to the enum is the other option the mismatched names suggest, but that would leave several names for one concept and keep the confusion alive.

The meaning stays the same. Any mode other than offline still allows internet-required templates, so the "not equal" form stays. While I'm here, I'm dropping using directives the file no longer relies on: the log writer, the file-management controllers, repositories, services and template export, and GalriVio.Desktop inside the non-mobile #if block. That block ends up empty. That is harmless, but it is worth a look later. I still need to confirm that nothing in this partial file uses types from those namespaces.

Other parts of the service need matching edits. Every EventModeSetting comparison there has to become Offline. Calls to CheckCoverImage lose the editorTemplate argument. The InvokeAsync calls pass the lambda without the `new(...)` wrapper. The Request…Templates methods get a default juncId of -1. Elsewhere in the project, UserDialogNotifierType.Information becomes Info. A test should set EventMode to Offline and assert that IsInternetRequiredTemplatesAllowed is false after an update pass. It should then set some other mode and assert true, for both photo and video paths.